The mail transport's inbox check returns its new-message list under the element name Messages, while the rest of the mail code calls these incoming envelopes. The names should agree so that callers can read the result by one consistent name and the transport keeps matching the contract it implements. What the check fetches, and how the cursor advances, should not change.

CheckNewAsync in MailKitEmailTransport returns a named tuple (Cursor, Messages). It opens the IMAP inbox read-only, compares the server's UidValidity with the stored cursor, starts from LastUid+1 or from 1, and collects IncomingEnvelope values. The second element holds envelopes, not full messages. The IEmailTransport declaration and its callers probably use the name Envelopes. C# treats differing tuple element names between an interface member and its implementation as a mismatch, so this name has to line up.

I'm only renaming the tuple element to Envelopes. The element types and the fetch logic stay as they are. Changing the interface to say Messages instead would spread the less accurate name to every caller. I still need to check each call site that destructures or reads .Messages, and any test fakes of IEmailTransport. A test should read result.Envelopes after a sync against a fake and assert the cursor and the envelope count, so the naming stays consistent.